The kill-tracking code in ICharacter and related helpers, such as StageData's requirement tallies, carries roundabout idioms: double-negated null checks and dictionary counters read into a temporary, bumped, then written back. This makes simple logic harder to read and review. Tidy these spots with no change in behaviour.

When a character dies, ICharacter records the kill in Attacker.MkilledDic, keyed by CurrAttr.RoleType and then by AttackerBallType. If the role entry exists, the current code guards it with `!(x == null)` before use. When the ball type is already present, it copies the count into a local `killedCount`, increments it, and stores it back. Both forms are correct but noisy. `!=` reads directly, and an in-place `ballDic[AttackerBallType]++` on a Dictionary indexer does the same get, increment and set.

Behaviour stays the same. The ContainsKey guard still prevents a KeyNotFoundException, and the else branch still handles new keys. I'm applying the same cleanup elsewhere, for example StageData's `needDic[...] += need.Value` and inlining GetStagePassMsg's return. Existing kill-count tests, if there are any, should still pass: a repeated kill of one role and ball type raises the count by one each time.